Several places in the Spider round logic, and the equality check on pile properties, use throwaway names like `temp` and `tempMove1` for variables that actually carry meaning. These are the cards dealt to a tableau, the cards being dragged, the synthetic stock hint, and the value being compared against. The generic names make the drop handling and hint generation harder to follow and review than they need to be. These variables should have descriptive names that say what they hold, and behaviour must not change in any way: dealing, dropping, hints and equality all work exactly as before.

Four spots rely on vague names. In the tableau deal loop, a `temp` array of size `cardsForTableau` collects cards pulled from the deck via `GetCardForDeckIndex` and is then passed to `SnapCardsAnimated`. In the drop handler, a `temp` array comes from `dropped.GetComponentsInChildren<Card>()`. It holds the dragged card first, then its children, and gets indexed heavily. In the hint code, `tempMove1` is the fallback move from stock that is added when `validMoves` is empty and the stock has a top card. In `PileProperties.Equals`, `temp` is the cast of `obj` being compared. None of them is temporary in any real sense, and a reader has to reconstruct what each one means from the surrounding code.

The drop handler is where this hurts most. It scans the dragged stack for the last index the destination `CanAcceptCard` accepts. Cards below that index snap back to the old pile with `SnapCardsTweened`, the accepted card becomes `GameManager.itemBeingDragged`, and the cards after it are reparented under it. With `temp[i]` and `temp[indexDiscardTo]` everywhere, it is easy to lose track of which collection is being sliced. Calling it `draggedCards` makes the three-way split readable.

I'm choosing names that describe the contents: `tableauCards` for the dealt array, `draggedCards` for the dragged stack, `stockMove` for the hint, and `other` for the equality operand. `other` is the usual name in `Equals`. I considered `cards` for both arrays, but two different methods would then share one vague name. The prefixed names keep each one unambiguous. I'm deliberately not restructuring anything else. The drop logic could be reworked, for example by using a list directly, and the hint could use an object initializer, but that would mix a behaviour-sensitive change into what should be a pure rename.

Since these are all locals, the rename stays inside each method and no callers are affected. I need to replace every use within scope. Missing one would either fail to compile or, worse, bind to some other `temp` if one exists in an enclosing scope. In the drop handler that means the loop bound `.Length`, the `CanAcceptCard` argument, the `cardsToSnap.Add` calls, the `itemBeingDragged` assignment, and both `SetParent` and `SetAsLastSibling`. I should also check that no field or parameter named `tableauCards`, `draggedCards`, `stockMove` or `other` already exists in those scopes, because that would cause shadowing. `other` inside a struct method is probably fine, but it is worth a quick look.

Edge cases stay exactly as they were, because the logic is untouched. The early return when `indexDiscardTo` is -1, the face-up rule `j == cardsForTableau-1`, and the `endOfEnum`/-1 target that marks a stock hint are all unchanged. The cast in `Equals` still throws on null or the wrong type, as its comment says. I'm not altering that behaviour here.

For verification, the existing behaviour is what a test should pin down. A deal should produce the same tableau card counts and leave only the top card face up. A drop of a partially acceptable stack should send the lower cards back to the source pile and move the rest. With no valid moves and a non-empty stock, the hint should produce a single stock move to `endOfEnum`. `PileProperties.Equals` should be true only when both type and index match. If those tests already exist, they should pass unchanged.